The vital editor and the dialog that hosts it throw a NullReferenceException when no Vital has been supplied, for example when they render before the host sets the parameter. When Vital is missing they should not crash. They should show read-only editors, keep OK disabled, and not ask for confirmation on Cancel.

Right now the editor's initialization reads Vital.IsNew twice: once to decide canEdit and once to apply the default temperature site. It then subscribes Vital.PropertyChanged without checking anything first. Dispose unsubscribes the same way. If Vital is null, each of these dereferences throws. That includes Dispose, which can run during teardown even though initialization failed. The hosting dialog has the same assumption: its OK and ConfirmCancel parameters read Vital.Dirty, and canEditVital reads Vital.IsNew.

I'll treat a missing Vital as "not new" and "not dirty". With that, canEdit and canEditVital fall back to the access preference (plus IgnoreEditPref in the dialog), the temperature default is skipped, and OK and ConfirmCancel evaluate to false. Subscription and unsubscription both get a null guard, so Dispose is safe either way. Binding a default empty vital would be an alternative, but it would look like a new record and wrongly grant edit rights. Tests should render both components with a null Vital, check that nothing throws, that Dispose completes, and that OK stays disabled. They should also check that a real new Vital still gets the temperature default and is editable.